The power meter in the hand-rotation screen fills too fast, and once it passes its threshold the ball logic fires several times a frame. The meter should advance exactly once per rendered frame, so its fill time and the ball's behaviour no longer depend on how many GUI events Unity sends.

Right now OnGUI draws the hand and the meter textures and advances the meter state on every call. Unity calls OnGUI once for each GUI event in a frame, such as Layout, Repaint and input events. So sp2 probably climbs several times per frame instead of once, and after sp2 > 80 ballMove runs on every call rather than once per frame. The comment's claim that sp2 climbs past 80 in about 8 s only holds if the method runs once per frame.

I could move the counting into Update, but that splits state between two methods. Instead I return early from OnGUI unless Event.current.type is Repaint. Drawing only matters on Repaint anyway, so nothing visible is lost. I also reword the comment so it says ballMove runs on every Repaint. A test should send several GUI events in one frame and check that sp2 advances once and ballMove runs once per frame after the threshold.